Tests need to change a unit's state after a level has loaded and before it starts acting. The test helper's NewGame today closes the opening messages straight away, so the game begins running first. One example is giving a sentry a nearly spent idle counter so that its very first look picks its patrol tile.

Right now NewGame starts the game, clicks NewGame, types a save name, and waits until Gm, a selected unit and an open message box are all there. It then calls CloseMessages and waits for the level. While the opening message box is open the game is held, so that is the only point where a test can set up a unit, such as setting attractAttemptCounter on the sentry's unitAI, without the AI having run yet. Once NewGame returns, the sentry may already have made its first look.

I will add an optional Action parameter that runs after the load check and before CloseMessages. The parameter defaults to null so every existing caller keeps working. Setting the state after NewGame returns would race the AI. Splitting NewGame into two helpers would make every caller change. A test should confirm that the counter moves away from 1 on the first look and that the sentry drops its target while it stands on its patrol tile.